On this add/modify form, pressing Enter in some of the text boxes saves the record twice, so the same entry is stored two times. Also, the Cancel button and the end of the save routine tear the form down before closing it. The normal closing steps may then be skipped or fail on an object that is already gone. One Enter should save exactly once, and both exits should close the form cleanly. The same problems show up on several other forms, which need the same fix.

Right now `btnAnnuler_Click` and the end of the save path call `Me.Dispose()` first and `Me.Close()` second. Closing a disposed form is backwards. The closing events run on a half-destroyed object, or `Close` may throw or do nothing. The fix is to swap the order: `Close` first, so `FormClosing`/`FormClosed` run normally, then `Dispose` to free the resources. The French comment moves with the `Dispose` call. Other forms (`Frm_Usagers`, `Frm_NiveauxAcces`, `Frm_ProgrammeEntretienAjoutModif` and more) have the same ordering and get the same swap.

The double save comes from the text box `KeyPress` subs. The form uses KeyPreview, and its own `KeyPress` already calls `Enregistrer` on Enter. The text box handlers also call `Enregistrer`, so one Enter saves twice. The `Handles` clauses are also mismatched: `Txt_Feuille2_KeyPress` handles `Txt_Feuille4`, and `Txt_Feuille4_KeyPress` handles `Txt_Feuille5`. Some boxes fire twice and `Txt_Feuille2` doesn't fire at all from its own handler. I could remove the form-level handler instead, but it covers every field, including ones with no handler of their own. So the form keeps the save, and I drop the `Handles` clauses from the three text box subs. I keep the subs with a comment saying why they are not wired, and `Frm_PaiementAjoutModif` gets the same treatment.

A test should open the form, type into `Txt_Feuille0`, press Enter once, and check that exactly one row was inserted. It should also check that Cancel closes the form without an exception.